A duty (WlDienst) that has both a sign-on and a sign-off recorded is not treated as equal to its own deep copy, so the copy cannot be found in a set or dictionary. Copies of signed-on and signed-off duties should compare equal to the original and hash the same, like other cloned entities already do.

DienstAnmeldung and DienstAbmeldung implement ICloner but do not override Equals or GetHashCode, so they fall back to reference identity. Their Clone methods build new instances. A deep-cloned WlDienst therefore probably carries new sign-on and sign-off objects that are never equal to the originals. If WlDienst's own equality and hash include these members, which still needs a look, the clone misses the original's hash bucket. I'll give both classes value equality through IEquatable, matching the pattern the other entities use, rather than special-casing them inside WlDienst.

Both compare DienstKey, the timestamp and the standort tag id. Equals(object) delegates to the typed overload, and GetHashCode combines the same three fields. The tag id may be null, and a test sign-off leaves it unset. String == and HashCode.Combine both handle null. I still need to confirm that DienstKey has value equality, and that WlDienst copes with a null sign-on or sign-off. The test should build a duty with both records, deep-clone it, and assert that the clone is contained in a HashSet holding the original.